The chart UDF code has grown several private copies of the same small helpers: turning a list of values into a one-column array for Excel, reading numbers out of cell values, and marking a missing point with #N/A. Each copy can drift from the others, so two connectors or labels may treat the same input differently. I want one shared way to do each of these, used by all the UDFs, with no change to the point arrays the difference connectors return.

In this file, both difference-connector functions build their result with a private DifferencePoints(params object[]), which copies each value into row i of an n-by-1 object array. Another part of the same class, probably a partial class file, has a private ToColumn that does the same copy but takes an IList<object>. I am changing that ToColumn to take params object[], which lets the two functions here call it directly and lets DifferencePoints go. Its other callers then pass result.ToArray(). I am keeping the params signature, and not the IList one, because these callers pass eight separate values, and the null case passes DataHandler.NA eight times. Widening DifferencePoints instead would leave two helpers in place.

One edge case: a params object[] method receives a single object[] argument as the array itself, not wrapped. That is the behaviour the ToArray() callers want. Here every call passes eight separate values, so each result stays eight rows long, with the same values in the same order. I still need to check that this file really belongs to the class that owns the private ToColumn, and that overload resolution does not pick UdfValues.ToColumn(double?[]). A test should pin the eight-row shape, the all-#N/A result when from or to is null, and the min/max ordering of the middle points when end is below or above start.